Three problems show up in the impedance chart. Clicking a channel to insert a reflux marker does nothing on a channel that has no markers yet, and can fail outright when that channel's marker list has never been set up. The small pH bars show the reading of the wrong sensor, apparently with the channel order reversed. The connector line drawn to the distal pH sensor, when the pH probe is not remote, disturbs a value that other drawing code probably relies on. Markers should insert on any channel, each bar should show its own sensor's value, and drawing that line should leave other state alone.

In InputPicture_Click, markers are only allowed once bRefluxState is set. The comment there says m_ImpedanceReflux is sized for six channels but its inner arrays are not created in this handler. When the click falls inside channel j, the code reads m_ImpedanceReflux[j].Length at once, so a channel whose inner array was never created throws. Even when the array exists but is empty, the old comment says bInsert becomes true only when the channel already has markers and none starts at the same sample. So a first marker can never be placed. The fix is to create an empty array for the channel when its slot is null, and to set bInsert to true before the duplicate scan. The loop then only clears it when an existing marker starts at the same sample index. I am doing this at the point of use, not by filling all six slots up front. That way no code that may treat null as "no analysis for this channel" changes behaviour. That assumption still needs a look at the other readers of m_ImpedanceReflux. The insertion code after the loop has to cope with n being zero.

For the pH bars, z_n is parsed from BRect[j].txt. The drawing loop's j runs in the opposite order to how the sensors are stored, so the bar for one channel shows another sensor's reading. Indexing with MedPICatheter.PNumber - 1 - j mirrors it. I should confirm that BRect holds at least PNumber entries and that j stays in 0..PNumber-1. If not, the mirrored index can go out of range.

In the branch where bPHRemote is false, the connector's x was stored into sfx2. That name looks like a variable with a wider scope, probably shared with later layout code. Writing it here quietly changes whatever comes after. A local line_x keeps the value inside this block. The line coordinates stay the same; only the side effect goes away.

Tests should cover inserting a marker on a channel whose slot is null, and on one whose array is empty. Both should end with one marker. A second click on the same sample should add nothing. A test should also check that each pH bar's length matches its own sensor's text for a known PNumber.